When the saved payments list is scrolled while no row is visible, the scroll handler can pass an index of -1 into the model list and crash or misbehave. The "appearing" command should run only for a row that really exists, matching the invoice, saved orders and quote lists.

Today ListViewOnScrollStateChanged reads LastVisiblePosition from the savedPayment_list SwipeToListView. It calls the appearing command only when that position is below ViewModel?.ModelList?.Count. A null view model or list makes the lifted comparison false, so that case is already covered. The upper bound is covered too. The lower bound is not: the list view reports -1 when no row is shown, and -1 is less than any count. The handler would then index ModelList with -1, and because it is async void, the exception goes unobserved.

I'll add a check that the position is at least zero alongside the existing bound, and keep the null-propagating comparison so the null behaviour stays as it is. I'll also widen the comment to cover the range from 0. The invoice, saved orders and quote fragments get the same guard. A test should pin down that -1 skips the command, that a position equal to Count skips it, and that a valid index runs it.